Two query helpers in the custom-slides database controller bind each entry of their input list as a query parameter under a loop name that suggests every entry is a string. That misleads readers. The loops should be renamed to match their contents, with no change in behaviour.

In both query helpers, the code opens the connection and sets the command text. It then walks InputList, adding each entry as "@input" plus a running counter starting at 1, and finally calls ExecuteNonQuery. The loop variable is named InputString. SQLiteParameter takes the value as-is, so the list's element type decides what gets bound. I still need to check how InputList is declared and what callers pass in. If it can carry integers or other non-string values, the current name is wrong. Renaming the variable to InputItem in both places keeps the two methods consistent.

In Visual Basic, a For Each without an As clause reuses any variable of that name already in scope. So I should confirm that no InputString or InputItem field or local exists there. A test should bind mixed-type values and check that the results are unchanged.